On the year-end carry page, a commitment whose row is listed under its top word number (or its source word number) cannot be carried into the next year. The carry step looks only for a record whose own word number matches, so it finds nothing, and the carried row cannot then be deleted under that word number either. Separately, a reserve saved in mode 1 should carry the commitment's unit, but when the row has no joined record that unit is lost. Rows should carry, show and delete under the word number the page lists, and the saved pay should hold the right unit.

Today the grid shows each row under IsNull(IsNull(acmTopWordNum, acmSourWordNum), acmWordNum), so the page hands ActNoToNextYearRestV1 whatever word number it listed. That function looks only at acmWordNum. It gets back no record and returns -1, so a row listed under its top word number can never be carried. The "already carried" check has the same fault: it counts next-year records by the passed word number, not by the word number of the record actually picked. The unit column has its own slip. AcmBgtUnitNo falls back from M1 to M1 again, so when M1 is missing the unit is null, and the kind-2 pay written from it loses the commitment's unit.

I want the lookup to accept a record when the passed word number equals either its own acmWordNum or the word number the pages list, using the same top, else source, else own order as the grid. Each candidate gets a count of next-year records with its own acmWordNum, and I order by that count first. That way the pick is a record not yet carried, and -2 comes back only when every match is already in the next year. I could translate the listed word number back to acmWordNum in the page before the call. But there are probably several callers, and the data layer is where "which record is meant" belongs. The unit fix is just making the second fallback read M's bgt or work unit.

Edge cases: one top word number can cover several records in a year. With parAcmNo -1, the first uncarried one is taken, and the doc comment has to say so. A record whose own word number happens to equal another's top word number would also match, which is acceptable because both are listed under it. The delete path for DataGrid2 probably keys on the listed word number too. It still needs a look to confirm it finds the carried row, since the new record takes the source's acmWordNum.

Tests should pin both things. For CF-2, after the mode-1 save I read acpWorkUnitNo of the kind-2 actPay for year 114, number 11, straight from the test database, because no page shows it. I expect "2100". That needs a small helper that runs a scalar query. A new test lists CF-TOP in mode CARRY2, ticks and carries it, and expects the alert "更新成功。" and a DataGrid2 row. It then ticks that row's CBdgSelect2, deletes, and expects the row gone.